When a ticket opened from the tickets list is deleted in its detail screen, the navigation back to the list is wired through a callback named as a generic "close" action. That name hides when it really fires. The ticket list data request parameters also lack the usual Async suffix. Rename both so the names state their intent clearly.

The parameterless TicketsViewModel constructor builds a TicketListDataRequests with named arguments getTickets and getStores, both wrapping ApiService async calls. When a ticket is opened, it goes to a TicketDetailViewModel with onClose bound to NavigationService.Instance!.GoBack. The callback is probably meant to run after a delete, not on any close, so "onClose" misleads readers and future callers. I'm renaming the parameter to onDeleted in TicketDetailViewModel. I'm also renaming getTickets and getStores to getTicketsAsync and getStoresAsync in TicketListDataRequests, which matches the async naming convention.

Named arguments bind by name, so every call site that passes these parameters by name has to change too. That includes other view models, test helpers and probably fakes that build TicketDetailViewModel or TicketListDataRequests. Runtime behaviour should not change. A test should check that deleting a ticket from the detail view calls the injected onDeleted callback, so the list navigation still goes back.